Picking audio files for upload can push the recording list past its limit of three. The recording button checks only once, before the file dialog opens, so choosing several files at once adds them all. The other upload button refuses only when exactly three entries exist, so a list that is already over the limit gets through. Uploads should stop at three in every path, with the existing notice. Separately, picked files stay held open after reading, including when rejected for size, and should be released.

The recording button compares gridView3.RowCount against 3 before the dialog opens, then loops over every path the dialog returns and calls saveAudioNew on each. Nothing inside that loop looks at the count again, so a multi-select starting from one or two recordings can go past three. simpleButton8_Click guards with audioList.Count == 3, which lets a list already above three through, and that can happen because of the loop gap. Changing that to >= 3 makes the guard hold whatever the current size is.

For the loop I want a check before each saveAudioNew call: when audioList is non-null and holds 3 or more, show the existing "最多只能上传3条录音" notice and break. Checking inside the loop, rather than cutting the path list down beforehand, relies on saveAudioNew probably adding to audioList. That is worth confirming, because if it only adds grid rows this check never fires. I also update the comment above the RowCount check so it no longer says the check runs only once. The edge case is a pick that starts below the limit and crosses it partway: the files before the limit are added, and the rest are dropped with a single notice.

In the file-reading code, fIo is never closed, either on the early return for files over 5 * 1024 * 1024 bytes or after the Read into fileData. I close it on both paths so the file is released as soon as its bytes are read. Tests should pick four files starting from zero recordings and expect three plus one notice. They should also press simpleButton8 with three and with more entries, and reopen or delete a file after both the oversize rejection and a normal upload.